The weapon's range estimate for gravity-affected bullets is badly wrong. With velocity 20 and gravity 9.81 it reports about 9.4 when the real maximum throw is about 40.8. It should give the farthest level-ground distance, so that anything relying on the weapon's range sees a realistic value.

When the bullet's RigidbodyComponent uses gravity, the current code squares initialVelocity times sin(0.5) and divides by the gravity magnitude. It treats 0.5 radians as an angle and puts it inside the square, with no doubling. That isn't a launch angle, and it isn't the range formula. The result is roughly a quarter of the real maximum range, and anything that reads this range probably gets an underestimate.

The projectile range formula is v² sin(2θ) / g, and it is largest at 45 degrees. I'll write it with the angle spelled out in degrees and converted through Mathf.Deg2Rad. Plain v²/g would give the same number, but the explicit angle makes the intent obvious. The comment gets a worked example: 20 and 9.81 give about 40.8. This still assumes a flat firing plane. A test should pin that 40.8 value and check that the branch without gravity stays unchanged.